The generated document classes, and some of the hand-written logic code, are full of methods that assign their result to a throwaway local, often called `_genVar_x`, and then return that local on the next line. ReposedReportPath, Positioning, PriceFormat, ParamPromptType and the report-directory helpers all follow this pattern. It adds noise, doubles the length of trivial methods and makes the code harder to review and diff. I want these methods to return their expressions directly, with behaviour exactly the same: same results, same precondition checks, same equality semantics.

Right now every small method in ReposedReportPath works in two steps. Equals, add, put, insert, remove, move and get each compute a value, store it in `_genVar_x` and then return it. add, put and insert first call `SchemaException.ensure(elem != null)`. Those ensure calls come before the assignment, so they do not depend on the temporary. The temporary is never read again and never changed, so it does nothing. The same thing appears in Positioning's isStretched, isCentered, isTiled, eq and Equals, in PriceFormat's factory, setters and field comparers, in ParamPromptType's create and mk helpers, and in the directory logic, where locals like `node1`, `ret` and `retpath` exist only to be returned.

My fix is to return each expression directly. I keep the parentheses and the exact expression text, including the `is` check plus cast in Equals and the ternary null-handling in eqCurency, so evaluation order and short-circuiting stay the same. The other option would be to keep the locals with clearer names, but that still leaves a line that does no work. A method like add is simpler when it reads as a single return. I am careful to inline only the final temporary. Intermediate locals such as `nd`, `nd1` and `data1` in the directory code feed later calls, so they stay. The ensure guards also stay where they are, ahead of the return.

The same cleanup is needed in the other document classes that use this pattern, and those still need a look. If the schema generator produces this code, it probably needs the same adjustment, or the next regeneration will bring the temporaries back. The existing tests should pin this down. Tests on add, put and insert should still see the null-element rejection. Equals should still reject a null or foreign type. Path operations should still return new instances and leave the original unchanged.